Scheduled entries imported from Open Finance that have no confirmed lançamento yet are saved as previsto rows, but their description does not reach the row reliably. Each new previsto should keep the description of its scheduled item so users can recognise it.

When a scheduled item has no matching lançamento, the code inserts a previsto with named parameters @tipo, @contaId, @data, @valor, @descricao, @grupo and @agora. Every member of the anonymous parameter object is written to match those names, with one exception. The description is passed as a.Descricao, which makes the member name Descricao with a capital D, while the SQL expects descricao. Whether that binds depends on how strictly the data provider matches parameter names. It probably does not match here, so the description ends up empty or the insert fails.

The simplest fix is to name the member descricao = a.Descricao, which brings it in line with the other members. Renaming the SQL placeholder to @Descricao would also work, but it would break the lowercase convention the statement already uses. A test should import a scheduled item with a known description and no existing lançamento, then check that the new previsto row holds that exact text. Other INSERT or UPDATE statements in the file that use shorthand members may have the same problem and still need a look.